When a document takes over positions from a source voucher, the user is meant to be asked before the source is cleaned up, and answering No should leave everything untouched. Today the question only offers an OK button, and for the last position the source voucher is already deleted before the question is asked. Answering No must leave the source voucher, its copied positions and its flags unchanged.

Inside the loop over the source vouchers, the code reads `lastPosition`, `ausBelAbfragen` and `ausBelPnr`. If `lastPosition` is set, it runs the delete for `ausVorgangsID` straight away. Only after that does it show the question when `ausBelAbfragen` is true. So a No can at best skip the removal of the copied positions (`ajP` with `ausBelPosCopy`) and the flag reset, while the voucher is already gone. On top of that, `MessageBox.Show` is called with the text only. That gives a dialog with a single OK button, so `DialogResult.No` can never come back and the `continue` never runs. Both faults together make the confirmation do nothing.

I pass an empty caption and `MessageBoxButtons.YesNo` so the user can actually refuse. I also move the `lastPosition` delete below the question, so `continue` skips it along with the other cleanup. I leave the rest alone. When `ausBelAbfragen` is false there is no question, and the delete, the removal of copied positions and the flag reset run as before, now with the voucher delete just ahead of the position removal. A test should check three things: No keeps the source voucher row and its copied positions; Yes with `lastPosition` deletes the voucher and its copies; and with the question switched off, cleanup still happens without a prompt.